The editor code reaches the currently open project through a singleton member called `RenveZo`. The name is unclear and says nothing about what the member holds, which is the loaded project. It is also used all over the editors and the tests. Callers should reach the open project through `SingletonManager.Project`, so the code reads plainly and new contributors can tell what they are working with. Nothing should change in behaviour: opening, loading, creating, saving and checking panel content must keep working exactly as before.

Today the XML reference editor's `Run` asks `SingletonManager.RenveZo` whether the panel content file exists. If it is missing, the user chooses Yes (create from template via `CreateFishPanelContent`), No (create empty via `CreateEmptyPanelContent`) or Cancel. Then it loads content with `LoadPanelContent` using the new reference if one was made, and saves with `SavePanelContent` only when the modal edit confirms. The logic is fine. The problem is only the accessor's name, which hides that it is the open project.

I'm renaming the accessor to `Project` rather than adding a second alias next to `RenveZo`. Two names for one object would keep the confusion alive and invite mixed use. A rename is purely mechanical, and every call site keeps its exact arguments and order. That includes the "new file takes precedence over the given reference" choice and the fact that a newly created file stays on disk when editing is cancelled.

The property itself in `SingletonManager` has to be renamed. Every caller has to follow: the pages item editor reading `global.leftsubmenu.EnableThis` and loading/saving panel content, the link-to-XML editor, the reference picker using `GetContentFiles`, and the PagesEditor tests that open and save projects via `ProjectManipulateMediator` and check `Changed`. Anything that still says `RenveZo` will fail to compile, which makes missed spots easy to find. The existing tests should pass unchanged apart from the name. They already cover creating a `news[n].xml` file, checking it exists, and marking the project changed.